The self-restart of the service does not work: when the service asks to restart itself, it stops and often never comes back. The helper process seems to give up immediately instead of waiting for the stop and starting the service again. The service should reliably come back up after a self-requested restart. The helper's process handle should also not be leaked.

The helper PowerShell script polls Get-Service for up to 60 iterations. It breaks out as soon as it sees the service in the Running state, and it calls Start-Service when it sees Stopped. The helper is launched before the caller stops the service, though, so on the first iteration the service is still Running and the loop exits straight away. Nobody is left to start the service. The comment already says the helper "WAITS for the service to stop", but the Running check defeats that. I'll track a $left flag that becomes true once the service is seen in any non-Running status. Running then only ends the loop after $left is set, meaning someone else restarted it. Stopped still triggers Start-Service. Status StopPending also sets $left, which is correct. If the service never leaves Running, the loop just runs out its iterations and does not start anything, which is acceptable.

Separately, the Process returned by Process.Start is never disposed, so I'll make it a using declaration. The null check after it stays as it is. Disposing the handle does not kill the detached helper. A test should confirm that a helper started while the service is Running does not exit early, and that it restarts the service after the stop.